When a video_editor_effects record is saved with fields that are still unset, the save does not store NULL in those columns. It stores 0 for the numeric columns (improvement, render_points, skill, software_version) and an empty string for name. A value that was never set then looks the same as a real zero or a real empty name. After a reload, the field no longer reports as null. Both inserts and updates should store NULL in any column whose field is flagged null. This keeps "no value" distinct from real values and matches how the other data classes are moving.

Today the insert and update paths in Video_editor_effects build each SqliteParameter with a ternary on IsNull(Fields.X). When the field is flagged null, the parameter gets a placeholder: 0 for the Int64 columns improvement, render_points, skill and software_version, and string.Empty for the String column name. Otherwise it gets the backing field value. The insert then runs "SELECT last_insert_rowid()" through ExecuteScalar to fill _id. The update binds @val6 to _oldPrimaryKeyValue separately.

The cause is simply the placeholder. The null dictionary tracks "unset" correctly in memory, but Save turns that state into a value. On the next load the column has data, the null flag is cleared, and the record has forgotten that the field was never set. The other DAO classes are getting the same treatment. For Event, cocina_receta_default and channel, their comments are being reworded so that a flagged field "is saved as NULL". This class should not keep writing defaults while the rest no longer do.

The fix is to put System.DBNull.Value in place of 0 and string.Empty in the null branch of each ternary, in both the insert and the update. I keep the DbType on each parameter so the binding stays typed the same way. I considered dropping null columns from the column list so the database applies its own default. That would make the SQL text vary per call, and on update it would leave the old value in place instead of clearing it, which is wrong for SetNull. Binding DBNull keeps the fixed statement text and gives SetNull a real effect. There is a stray tab inside IsNull(Fields.Improvement	) in the update. It is harmless, so I leave it.

There are edge cases to think through. If the table declares any of these columns NOT NULL, an insert or update that used to succeed with 0 will now fail. The schema probably needs a look before this lands. The load path has to handle DBNull when it reads the row back, setting the null flag rather than casting. I should confirm that the reader checks for DBNull before converting each column. The insert's _id comes from last_insert_rowid(), not from any of these parameters, so it is unaffected. The update's @val6 key binding stays the same.

Partial loads matter more now. A record loaded with only some columns is marked read-only, and a forced save used to write defaults over the unread columns. Now it will write NULL over them. The refusal without forceSave is still the guard, but any comments in this class that describe writing defaults should be reworded to say NULL, as is being done elsewhere. Any callers that relied on reading back 0 or "" from never-set fields may now see null flags and should be checked.

A test should create a Video_editor_effects, set only some fields, and save it. It should then reload the record and assert that IsNull is true for the untouched fields and that the set ones round-trip. A second case should load a full record, call SetNull on name and skill, save, reload, and assert those columns are null while the others are unchanged. It is also worth pinning down that explicitly assigning 0 or an empty string still stores that value rather than NULL.